Validating a request for a new series with automatic, non-random numbering crashes with a null reference error when the series format block is missing, or when it is present but has no format text. Callers should get the usual validation messages back instead of an exception, so that incomplete requests are rejected cleanly.

Both format checks in the validation dereference CreateSeriesFormat directly. The token check also calls Contains on CreateSeriesFormat.SeriesFormat. So a new series (SeriesId == 0, not ManualNumbering, not IsRandom) throws when CreateSeriesFormat is null. It also throws when SeriesFormat is null and LastNumber is at least zero. The comment above the check even records that it throws in these cases. I want these states to produce errors, not exceptions.

I could add an early guard that returns on a null CreateSeriesFormat. That would reorder or bypass the other messages, so I am keeping the two checks inline. The token check reads LastNumber through ?., which makes a null object behave like a null LastNumber: the lifted comparison is false, && short-circuits, and the later CreateSeriesFormat.SeriesFormat access is never reached. A null SeriesFormat is treated as an empty string. The missing-format check uses ?. inside string.IsNullOrEmpty.

The results are then as follows. A null CreateSeriesFormat yields only "Please enter Series Format". A null SeriesFormat with LastNumber >= 0 yields both the token error and the format error, which matches the existing comment about an empty format. Tests should pin down both of these, plus the case where existing, manual or random series get neither message.